When a page sets the date picker's minimum date from code, the setting is lost after a postback. The re-rendered page goes back to the constructor default or the markup value. Field-backed settings set in code should survive a postback, just as other control state does.

Today LoadViewState passes parts[1] to ViewStateCompressor.DeserializeObject<jQueryUIDatePicker> and throws the result away. Even if the result were kept, it would hold nothing. The serialization constructor and GetObjectData are both empty, so the serialized copy carries no values. Any field-backed property therefore resets on each request: MinDate, MaxDate, DefaultDate, NoOfMonths, and the day and month name arrays. I plan to have GetObjectData write those nine fields under fixed keys and the serialization constructor read them back under the same keys. LoadViewState will then copy each property from the deserialized picker onto this instance. Moving these fields into the ordinary ViewState bag would probably mean reworking every property, so it is not the way to go. Arrays that are null should round-trip as null. The DateTime defaults should round-trip unchanged.

The test loads jQueryUI.aspx and checks that the rendered datepicker options contain minDate:"24-05-02". It then posts back through Send and checks that the same minDate still renders.